The picker pages each carry their own copy of the check that the callback is a plain function name and its arguments plain literals before writing them into row script. The copies already differ in spelling. One shared check is wanted, so the pages stay consistent.

This item batch picker's row-bound handler sets callbackSafe from two inline Regex.IsMatch calls. One checks hidCallback.Value against an identifier pattern. The other checks hidCallbackArgs.Value against a pattern allowing word characters, whitespace, commas, dots, quotes and hyphens. The same pair is pasted into the gift certificate, pay way, IN code and salesman pickers. The salesman copy writes the hyphen as an escaped \-, while the others use a trailing -. Both mean a literal hyphen, so the copies match today, but they are already drifting.

I'll add a static IsPlainCallback(callback, args) to BasePage, since every picker already derives from it. A separate utility class would need its own import. Each page then calls the helper, and its System.Text.RegularExpressions using can go. The helper uses the two patterns as they stand, so which callbacks and argument strings are accepted does not change. A test should pin that down, including an empty args string, which the args pattern accepts because of the * quantifier. Other pickers among the remaining files probably need the same swap.